The ProjectWise Office add-in already exposes callbacks for custom ribbon buttons and combos, but they do nothing: clicks are ignored, combos report no items, buttons are always disabled and supertips are empty. Other add-ins that want to extend this one with their own ribbon controls and react to document open and save events have no way in. We want registered extension processors to be loaded for the host application, to contribute their own ribbon XML and to answer for their own controls. They should also be told about document opens, saves, save-as and ribbon refreshes, so partner features can live on the same ribbon.

Today the custom ribbon callbacks in this class are stubs. OnAppCustomButtonClicked and OnAppCustDropDownChange return immediately, and GetAppCustComboCount returns 0. GetAppCustDropDownSelItemIdx returns -1, the text getters return an empty string, and GetAppCustomButtonEnabled returns false. The ribbon XML comes only from m_eventProcessor.CustomRibbonUI. The ribbon load callback stores the IRibbonUI in m_Ribbon and nothing else. So even with an extension processor loaded, nothing could ever reach it.

The events processor is gaining a list of loaded CustomEventsProcessorInt instances, read from a registry key, so this class needs one view over it. I'll add a private CustomProcessors property that returns an empty array when m_eventProcessor is null. That lets every callback iterate without null checks.

The hard part is dispatch. Office calls one callback per control, and the control's id tells which processor owns it. I don't want a routing table here. Instead every processor is asked, and the ones that don't own the control return a neutral answer. For void actions I call all of them. For the combo count and the selected index I take Max with DefaultIfEmpty fallbacks of 0 and -1. A non-owner's neutral value then loses to the owner's real one, provided non-owners return 0 or -1, which the interface contract has to state. For enabled I use Any. For text I take the first non-empty answer and fall back to "". This keeps the class ignorant of control ids.

For GetCustomUI, each processor gets the XML built so far and returns it with its own controls merged in. That chains cleanly across several processors, and a processor can leave the XML untouched for a ribbon ID it doesn't care about. The ribbon object must also reach each processor in the load callback, so they can invalidate their own controls. The Word and Excel event handlers forward document opened, saved and saved-as, and ribbon invalidation, to every processor.

Edge cases come down to ordering and membership. GetCustomUI and the load callback run after LoadCustomProcessors, so the list is probably filled by then, but that is worth checking. A processor that throws while loading is skipped with a warning, so the list holds only working ones. A test should pin down three things. With no processors, every callback still returns the old defaults. With two processors, only the owner's answer wins for count, index, enabled and text. The ribbon XML passes through every processor in turn.